Tests that run MainForm or TaobaoForm switch to a fresh current folder so App.config stays out of the way. On Mono, though, MainForm puts its pages and downloads in the user's data folder, so tests still touch real user data and each other's files. Each test should run fully isolated.

Right now each test that needs isolation saves the current directory, sets it to a fresh folder from TestSupport.NewFolder(), and restores it in a finally block. The Taobao settings test does this, and so do the flight search test and the baby-names test. That covers App.config, which lives in the current folder. It does not cover the user data folder, where MainForm keeps its pages and downloads on Mono. Those files probably land under the real user's data home and carry over between runs.

I'll add one helper on TestSupport that runs an action in a new current folder and also points XDG_DATA_HOME at a second new folder. Then every test calls the helper, and the copied try/finally goes away. Because the action is a lambda, values like `read` or `result` are declared outside it and assigned inside, and their assertions run after it returns. Setting the environment variable before the nested InNewDomain calls matters, so the new domain should probably pick it up from the process. The helper restores only the directory, not the variable. The Taobao test should still show that settings saved by one MainForm come back in the next.